Refreshes handled by separate RefreshPaymentMessageHandler instances currently block one another, because they all share a single process-wide lock. Refreshes should be serialized only within the one handler the bus shares across its threads, so unrelated handler instances can run independently.

Today Handle wraps Refresh in a lock on a static Sync object. The comment assumes the bus gives each thread its own handler, which would justify a static lock. But the bus actually hands messages to one handler on several threads. Under that model, the static lock needlessly serializes every handler instance in the process, for example separate buses or parallel tests, not just the threads that share one handler. I'll switch to a readonly instance field, _sync, and rewrite the comment to match. I won't drop the lock, because the re-read of the stored order inside it is what makes a refresh queued twice apply a paid order once.

The risk is the registration. If the container or bus builds a handler per message, an instance lock no longer guards the shared order, so that wiring still needs a look. A test should deliver the same RefreshPaymentMessage concurrently to one handler and assert that the paid order is applied exactly once.